The writer methods that open and close dictionaries and write key/value entries have opaque names (nna, nnb, nmz, and the string-valued nmx). Call sites across the serializers are hard to read and review. They should read clearly as begin dictionary, write entry and end dictionary, with output unchanged.

In PageStructureWriter.WriteDescriptor the writer opens a dictionary with nna, writes name/value pairs with nmz (string lookups, the extra stream reference when SettingsProvider.IsEnabled(), and the font file entry when fontFile is non-null), then closes with nnb. The names say nothing about intent. I am renaming them to BeginDictionary, WriteEntry and EndDictionary. I fold the string-valued nmx(key, value, flag) overloads into WriteEntry as well. nmx stays only for numeric, rectangle and single-argument writes, because those overloads have different meanings and renaming them all at once risks overload confusion.

This is a pure rename, so every caller has to move together. That includes the font, annotation, form field, shading and compression writers, plus whichever other writers still call the old names, which still need a look. Byte-for-byte output must not change. A test should serialize a font descriptor and a form field and compare the output with the current output, including the conditional entries.